Airliners in the built test scene cannot complete a full turnaround. A stand has connection points but no taxiways of its own leading in to its parking spot and back out. There is no runway exit, so nothing links a runway to the taxiway network. The runway is a fixed 600 m with a fixed touchdown point, which may be too short for some airplane models in the landing and take-off table. I need the scene to support land, taxi to a stand, park, taxi back and take off for every configured model, so flight scenarios can be exercised end to end.

Today the scene builders wire a stand's facilities and its two taxiway connection points, at x = −5 and x = 5 on its front. They do not wire the stand's parking spot or its inbound and outbound taxiways, so `AirlinerParking` has no road of its own to bring a plane onto the spot. The runway gets a runway road and a touchdown point fixed at z = −250, described as a 600 m runway. Nothing builds a runway exit, and the runway's embedded lines, its accepted road types and the road builder's route are left unwired. A taxiway network therefore has no route from runway to stand.

I'll give each stand a small traffic setup inside a `TrafficController`: a `Spot` transform and two one-way `TaxiWay` roads. The inbound road runs from near the entry point to the spot, and the outbound road runs from the spot to near the exit point. At each point I place a `TrafficSystemConnection` with a 5 m radius, which is where taxiways built up to that point join. The road's own end sits 5 m forward of the point, so the connection does not latch onto the stand's own road. `m_roadIsOutbound` follows direction: the inbound road leaves the connection and the outbound road arrives at it. Where the two roads meet on the spot I put a junction. I only add it when building the outbound road, because it has to go in once and the spot already exists by then.

I also move the entry and exit points to x = −20 and x = 20, a taxiway's width apart, since 10 m is too tight for two taxiways to arrive side by side. These values become shared fields, so the connection-point wiring in the other builder file has to use them too. Otherwise the points and the connections would disagree.

For the runway, I'd rather derive the length than pick a bigger constant, because the airplane table can grow. The length is the larger of two needs, rounded up to whole hundreds. Landing needs 50 m plus the largest ready-for-taxi distance, plus 100 m of room. Take-off needs the largest lift-off distance divided by 0.95, because take-off starts at 95% of the length. The touchdown point then becomes 50 m from the runway's start. The runway road probably has to use the same length, and that needs a look. The runway prefab's component list changes in the other file as well, and I should check it still matches the wiring.

The runway exit becomes a new prefab with its own components. I wire its runway and taxiway connection transforms, the taxiway connection and visual end point 60 m out, and a junction sized 80 by 60. Its `m_roadObject` stays null because the road is built when the exit is placed. In the prefab setup I give the exit an empty road-layer polygon so it has no outline among roads, mark it to be placed on a runway exit destination, and size its collider 60 by 1 by 60. On the runway, the embedded lines come from its children, and it accepts only `TaxiWayBig`, the wide taxiway an exit uses. `NewRoadBuilderManager.m_route` takes the `routeRoads` of the first `ObjectsContainer` in the scene. If no container exists that lookup throws, which is acceptable, because a scene without one is already broken.

A test should pin down several things. For every model in the airplane table, touchdown plus ready-for-taxi distance must fit on the runway, and lift-off must come before the start. The runway length must be a multiple of 100. Each stand must have exactly one junction, on its spot. The stand's connections must sit at the shared entry and exit points. Finally, a plane should be able to taxi from an exit placed on the runway into a stand and back out.